The helper that maps our own Language value to the code editor's Garviro.IDE.UI.Model.Language is called getX. That name says nothing about its purpose. Anyone reading the call sites in the editor setup code has to jump to its definition to learn what it returns. The helper should carry a name that states what it does, and its behaviour should stay exactly the same.

Right now getX takes a Language, switches on it, and returns the Garviro.IDE.UI.Model.Language that codeEditor.Language expects. Its only uses here are in four places in the editor setup. Two of them are the branches that reuse an existing editor: they call saveLast, set lastLang, call loadLast, then set the language. The other two build a new editor grid: they add it to host1.HostContainer, set lastLang and the language, then load SlowText. This is purely a naming problem. The mapping logic is fine, so I'm leaving the switch body untouched and just renaming the method to getEditorLanguage. That name says both what it produces and what it's for.

I'm doing a plain rename rather than wrapping or inlining the switch, because inlining would duplicate the switch across four call sites. The method is non-public, so no outside API changes. Reflection or string-based lookups of the old name seem unlikely, but a quick project-wide search for getX is still worth doing. Since the behaviour is unchanged, there's nothing new for a test to pin down. A successful build and the existing language-switching paths behaving the same are enough.